Outside a drama, screens can't show an actor's portrait the way a drama shows it, because the drama service can't say which portrait prefab to load or which face to set. Screens need that, so they can show a drama actor's portrait consistently without hard-coding asset paths.

The drama service can already play a drama by category and id, and it reads the masters through _getMasters(). It has nothing a caller can use to show an actor's portrait by itself. So any screen that wants a character's portrait outside a drama has to know the prefab layout and the animator trigger names on its own. I'll add two methods to the service. One builds the portrait prefab path under the "Drama/" folder from the DramaActorDisplayExtensions helper. I pass it the DramaSettingMaster even though it only returns "Actor/{actor}" today, so later setting-driven paths won't change callers. The other returns the name of FaceType.Normal as the animator trigger, since a standalone portrait has no script choosing an expression.

Callers elsewhere still need a look to switch over to these methods. A test should pin down that a given actor name yields "Drama/Actor/<name>" and that the facial trigger equals the string "Normal".